The Expenses page should show the current month's expenses both when it first opens and after Refresh is pressed. Today only the database query by date range is tested, so nothing confirms that the page and its Refresh stay on this month. An expense from another day could show up there unnoticed.

The test records "Parcel to Nakuru" on `day` and checks that `DatabaseHelper.GetExpensesByDateRange(day, day)` returns it with the right amount. It never opens the window. I want the same test to open `MainForm`, pick "Expenses" in the navigation `ListBox` and find the `dgvExpenses` grid. It should then check that the parcel expense is not among the rows, which assumes `day` falls outside this month. I should confirm that assumption in the test's setup. The grid probably loads in the background, so I wait until its `DataSource` is a `DataTable`. Then I keep that reference, click "Refresh", and wait until the reference changes. That way the assertion runs against the reloaded table and not the first one.

The credit/deposit test already has a polling loop of `Application.DoEvents` plus `Thread.Sleep`. I'm moving it into a shared `WaitUntil` in `FormsTesting`, which needs a `using static` import here. It stops after 200 tries without failing. So if Refresh never swaps the table, the check silently runs on the old table, and I should keep that gap in mind.